Local variable names across the Steam Workshop UI code are misleading and inconsistent. Some are typos ("Embedeed"), some are Hungarian-style flags ("bNoImageBugged"), some are placeholders ("bi3", "out1"), and some describe the wrong thing ("modIds" for a list of rows, "subscribedFiles" for the user's published files). This makes the upload and listing code harder to read and review. Give these locals accurate, conventionally cased names without changing any behaviour.

In this file, the background worker calls GetUserPublishedFiles and stores the result in a variable called subscribedFiles. The list actually holds the IDs of files the user published, not files they subscribed to. The worker then fills a list named out1 with one ModInfoRow per ID, requesting details one at a time. The completion handler casts e.Result into a variable named modIds, even though it holds rows, not IDs. I'll rename these to publishedFileIds, rows in the worker, and rows in the completion handler. That way each name matches the type and origin of its value.

The sibling files get the same treatment: key instead of Key, numEmbeddedMods and numEmbeddedArchives, imageFileName instead of statusResult, previewImageOk and cleanupSuccessful instead of the b-prefixed flags, and previewImage instead of bi3. Each name is local to its method, so nothing outside a method can depend on it. I'm not introducing helpers or reshaping logic. The goal is a pure rename, so it stays easy to review. Edge cases like the error check before reading e.Result, the dataGrid1 keeping its old items on failure, and the &= cleanup semantics must stay exactly as they are. The test is simply that everything builds and the workshop list, upload, and update flows behave identically. Any string literals, including progress-report text, are left as they are.